On the memory settings page, a section hidden before the page is shown still keeps its slot in the layout. The next section is not moved up into its place, which leaves a gap. Hiding a section should close that gap however early the hide is called, so the remaining sections stay packed together.

The layout code walks m_GroupBoxList and places each group box whose Visible is true. It counts the active boxes the same way. Before the control is on screen, WinForms reports Visible as false for every child, whether Hide was called or not. So Visible cannot tell a section the caller hid apart from one that simply is not displayed yet, and layout run at that point makes the wrong choices. Checking Visible more carefully would not help, because the framework's value is wrong for this purpose before the page appears.

So I will record the hidden sections myself in a Hashtable. HideMemorySection adds the box to it and the matching show method removes it. The placement loop and the active-box count both ask that table instead of Visible. The table must be created alongside m_GroupBoxList, before any hide call can happen. The test puts the control on an unshown Form, hides the option section, and checks that m_groupBoxMemoryInterleaving moves to Left 4, the slot I expect the first section to take.